The chat UI tests cover the system tab showing a broadcast, but nothing checks the team channel when the player has no team. A line typed there should be refused and never reach the server. The test should cover that, so a regression does not slip by unnoticed.

The test in Job13ChatTests opens the chat room, clicks m_lstUIButton[8], and waits up to 300 frames for a UILabel under m_lstGameObj[1] to contain "the boss has come". Then it closes the room with m_lstUIButton[0]. The team channel's refusal rule (row 4 of ChatLimit) goes untested. A client that sends a team line with no team would pass.

Before the close click I will add one more check. It selects the team tab with m_lstUIButton[5], counts "CG_ChatSendMsg" in ServerLog, puts "team hello" into the existing input, and presses send with m_lstUIButton[15]. Then it asserts that the count does not rise within 30 frames. I take the baseline count just before sending, so earlier messages in the test do not affect the result. The test probably assumes the player starts with no team. That is worth confirming with the fixture. Thirty frames is a short window for a negative check, so a slow send path could hide a real leak. No other code needs to change.